The auto-update code names engine types that the engine type enumeration no longer defines, such as the patch-manager value, so the auto-update project fails to build. The references need to use the current names so that patch and engine updates compile and run again.

This class downloads the patch manager archive. It builds a Downloader and reads the update status through EngineType.PatchManager, which the enumeration no longer defines; the matching value is now EngineType.Patch. The same mismatch is in the patches downloader and in the failed-download message helper. The update-settings switch uses Bitdefender and Patches, which have become BitDefender and Patch. So the fix is to rename the references everywhere, not just here. Putting the old members back into the enum as aliases would also work, but it would keep two names for one thing, and other code already uses the new names.

In this file, both the status lookup and the downloader move to EngineType.Patch. Both need the same key, because the status read after the download has to look at the record the Downloader wrote. I still need to check that no other code or stored settings use the old key. A useful test would download a patch and then confirm that its DownloadCompleted status is read back under EngineType.Patch.